The connection test in the phone provider settings has to work for STARFACE, Siemens OpenScape/HiPath and 3CX, not only for Asterisk and FritzBox. With valid credentials it should log in and return quietly. With wrong credentials it should show the user a clear, readable refusal. Today a rejected 3CX login probably surfaces as a generic or confusing error instead of a plain "login refused" message, so admins cannot tell a wrong password from a network or configuration problem. There is also no test guarding the login and refusal behaviour of these three providers.

ThreeCxPhoneProvider.TestAsync creates and then disposes the integration to check the configuration without holding a connection open. It already turns an unknown or unreleased extension into a specific UserFriendlyException that gives the HTTP status. Everything else falls through to a generic Exception catch. An authentication failure from the 3CX API, a TelephonyApiException with Kind Authentication, therefore ends up in that generic branch rather than getting its own message. The code comment also claims that creating the integration checks the credentials, which overstates what that step does by itself.

I want a dedicated catch for TelephonyApiException when Kind is TelephonyApiError.Authentication. It sits before the generic catch and rethrows a UserFriendlyException that reads "Verbindungstest fehlgeschlagen:" followed by the API's own message on a new line. Passing the underlying message through keeps details like "HTTP 401" visible to the admin. Mapping status codes myself would duplicate logic the API layer already has. I also correct the comment so it only promises a configuration check. The extension-specific catch comes first and stays as it is, so an unknown extension is still reported as such and not as a login failure.

To pin this down, I add a test in PhoneTests that uses the in-process StarfaceServer, OpenScapeServer and ThreeCxServer fakes, behind a trusted test certificate from MiniHttpServer.TrustCertificate. For each provider it builds config entries with URL, client id/secret, user name, password and extension. It expects TestAsync to succeed with the right credentials. It then sets both the user password and the client secret to a wrong value, expects a UserFriendlyException, and checks the message text. For STARFACE that is "STARFACE-UCI-Anmeldung abgelehnt.", for OpenScape "Benutzername oder Passwort unbekannt", and for 3CX "HTTP 401".

Edge cases: OpenScape is reached through PhoneProviderType.SiemensHiPath and on 127.0.0.1, while the others use localhost. Starface's URL needs a trailing slash. Changing both secrets covers providers that authenticate with client credentials (3CX) and those that use the user password. I should still confirm that the Starface and OpenScape providers already produce those refusal texts, and that the 3CX fake answers a bad secret with a 401 that the API layer classifies as Authentication.